Items moved into the village stash, and items sold from the stash screen, are not reliably kept by the game server. A player can move an item from the backpack into the stash and sell another, and the client shows the right counts and gold, but the server's view of the backpack, the stash and the gold can drift from what the player saw. We want the server to end up holding exactly what the stash screen showed once the dialog is closed, and we want a village test that covers this whole flow.

The village tests already have an EnterVillage helper and a pattern for opening building dialogs through a UIDialogTrigger, running the engine, and then asking the local server with Ask. In EnterVillage, the HeroSelection object is created active and its component is added before stageMapping and stages are assigned. The component's start-up code therefore probably runs while those fields are still unset. I will deactivate the GameObject before adding the component and reactivate it once both fields are filled, so its start-up sees a valid, empty setup. A new stash test that enters the village will depend on this.

For the stash itself, the server side needs to know about it. It has to keep stash slots next to the inventory, save and load them, and return them from "item/all". It also needs a sell action that first takes the client's backpack and stash slots. On the client, the inventory's DataChanged writes both "inventory" and "stash" into the payload, and the inventory reads "stash" back when the answer carries it. The client's save-inventory command routes to "item/sell". I am proving this flow end to end through the real dialog and the local server, not testing each piece on its own, because what matters is that the two sides agree after the player closes the stash.

The test gives three of item 400 and opens the stash through a building trigger for STASH_DIALOG. It clicks the first cell of the right-hand grid and checks that the sell container is visible with the label "5". After the MoveButton, the backpack should hold 2 and the village storage 1. Pressing the sell button, the label's parent, should leave 1 in the backpack and 5 gold. The BackButton must close the dialog. After that, "item/all" must report quantity 1 in both the first inventory slot and the first stash slot, and "inventory/get" must report 5 as the first currency's amount.

Edge cases worth keeping in mind: older saved data has no "stash" key, so loading must fall back to fresh empty slots and not fail. An answer without "stash" must leave the client's stash untouched. The test pins the split count on both sides and the gold, so it catches a sale that is applied twice or lost.